Code that has an attribute kind as an SLAttri value has no direct way to read or write the matching field on an SLAttribute. Each caller has to branch on the kind itself. For example, a hero's DamageType names Armour or MagicRes as the attribute that resists its hits. We want one uniform way to get or set any attribute by its kind.

Right now SLAttribute exposes each stat as a separate member: MaxHP, Attack, Armour, MagicRes, Dodge, Hit, Tenacity, Crit, Arp and Mgp. It has a copy constructor and an addition operator, but nothing keyed by SLAttri. The new hero role data carries a DamageType parsed into SLAttri, so fight code will need to look up "the Armour or MagicRes value" generically. Repeating a switch at every call site is error-prone, so I am putting a get/set indexer on the struct itself. I prefer that over a dictionary-backed store because the named fields, the + operator and the existing users stay untouched. I also prefer it over reflection, which is slow in hot fight code.

Both switches have nine cases mapping an enum member to its field, plus a default branch for Mgp. The default branch falls through to Mgp, so any SLAttri value outside the first nine lands on Mgp silently. That is worth knowing if the enum grows. A test should round-trip every SLAttri member through the setter and getter and check that only the targeted field changes. The Lua bindings may need regenerating to expose the indexer; that still needs a look.